The import options dialog still uses the old prefixed names for the config's voicemail, target and replace-mode choices. Those choices are being renamed to plain names, and the data set already compares voicemail against the config's own enum instead of a separate one, so the dialog will no longer build. It needs to follow the new names without any change in behaviour. On load, the saved voicemail signalling, target table and replace mode must still select the same radio buttons and checkbox. On save, those controls must still write back the same choices.

On load, the dialog checks the Qsig or SIP radio from NMTConfig.Instance.Voicemail. If Target is the station-detail table, it checks m_radioStationDetail and calls EnableKeys(false). It then switches on Replace to set m_radioDeleteAll or m_radioDeleteSome, and sets m_checkReplace's checked and enabled state. On save, it does the reverse. Station detail writes only the target. The basic station table also writes the Map feature flags and the voicemail choice. The replace mode is derived from the delete-all radio and the replace checkbox.

The enum members in NMTConfig for VOICEMAIL, TARGET and REPLACE are losing their type-prefixed names. The data set already tests voicemail against NMTConfig.VOICEMAIL.Qsig rather than a separate eVoicemail value. Every reference here to the old member names breaks, so this file must move with the rename. I'm only swapping identifiers. The dialog's logic stays the same.

The mapping has to stay one-to-one, or a saved setting will quietly come back as a different option. VOICEMAIL_QSIG becomes Qsig and VOICEMAIL_SIP becomes SIP. TARGET_STATION_DETAIL becomes StationDetail and TARGET_STATION becomes Station. REPLACE_DEL_ALL becomes DeleteAll. REPLACE_COMPLETE, the "checkbox checked" case, becomes ReplaceExisiting. REPLACE_NONE becomes AddIfNotDefined. The spelling of ReplaceExisiting is odd, but I reference the member exactly as the enum declares it. Correcting it here alone would not compile. The two replace cases are the easy ones to cross, because both select m_radioDeleteSome and differ only in m_checkReplace.Checked. I'll check both the switch on load and the if/else chain on save against that pairing. The code that uses the plainer names, with a few shims keeping the old ones, is not worth having. Aliases in the enum would leave two names per value and hide missed call sites, while the compiler errors find all of them for free.

I'm deliberately leaving some behaviour as it is. The feature checkboxes start checked via CheckAllButtons(true) and are not read back from the saved Map flags, as the comment says. Voicemail is still written only when the basic station table is chosen. Neither touches the rename, and changing them would mix a behaviour change into a mechanical edit.

Other places probably still need a look. Anything else that names these members, such as the config's load and save code and any callers in the data layer, has to follow the rename. If the config is persisted by member name rather than numeric value, previously saved settings would no longer parse after the rename. If so, I need to check whether the numeric values stayed the same or whether the loader needs a fallback for the old names. I should also confirm that the voicemail test in the data set still means what it meant before, since it now compares against Qsig rather than the separate enum it used to.

A test should do a round trip for each option. For each Voicemail value, each Target value and each of the three Replace values, set NMTConfig.Instance, load the dialog, save without touching anything, and assert the same value comes back. It should also assert the control state per replace mode. DeleteAll gives the checkbox unchecked and disabled. ReplaceExisiting gives it checked and enabled. AddIfNotDefined gives it unchecked and enabled. Finally, choosing StationDetail should leave the stored voicemail value unchanged.